When two adjacent cases in the static-variables grid share the same ModelDeckId, the saved Sequence values do not restart for the second case. The numbering runs across the case boundary. Each case's rows for a deck should be numbered from 1 on their own, so each case gets its correct sequence.

Today setSequenceValues walks DataForEdit row by row. It treats a row as the start of a new group only when its ModelDeckId differs from the one remembered in org. caseId is read from column 0 on every row but never compared. So if case 1 ends with deck 7 and case 2 begins with deck 7, no new group is detected. The Select-based renumbering for case 2 probably never runs, and those rows keep whatever sequence they already had.

The smallest fix is to remember the previous case alongside the previous deck, in a second variable initialised to -1 like org. A group then starts when either value changes, and both values are updated together where org is set now. The doc comment should also say that a case change starts a new group. A test should fill rows with cases 1,1,2,2, all on deck 7, run the method, and expect sequences 1,2,1,2.